The progress-reporting method on the status bar manager takes its value under a name that says "maximum", but callers pass the current progress value. The misleading name needs a doc comment to correct it. The name should say what the argument really is, so callers and maintainers aren't misled.

Right now ReportProgress and its ReportProgressCallBack delegate both take a parameter called prgMaxValue. The method assigns it straight to the ProgressBar's Value, not its Maximum. The summary comment has to add "the parameter is the current value, not the maximum" to make up for the name. I'll rename the parameter to prgValue in both the delegate and the method, and use the new name in the Invoke argument array and in the Value assignment. Once the name says it, that extra sentence can go. The rest of the summary stays: it explains that the call is marshalled to the UI thread and blocks there.

This is only a rename, so behaviour doesn't change. Positional callers are unaffected. Any caller that uses a named argument (prgMaxValue:) would stop compiling, so I still need to search for those. There's nothing new for a test to check beyond what already holds: the value passed in ends up as the bar's Value, whether the call comes from the UI thread or a worker thread.